The Android view code is full of numbered placeholder local names such as timeTextView and timeTextView2, set1, value1, view2 and button1. In the notification settings fragment, the two time fields get near-identical names, so you can't tell which one is the start time and which is the end time without checking the resource IDs. I'd like these locals to have names that say what they hold. Behaviour must not change, and the code should become easier to read and maintain.

In the notification fragment's setup, I look up two TextViews, Resource.Id.startTimeText and Resource.Id.endTimeText. Each gets the same treatment: ThemeHelper.FormatViewText with TypefaceStyle.Normal at 16f, then the ButtonsColor text color. The locals are called timeTextView and timeTextView2, so the suffix says nothing about which field is which. A later edit could easily touch the wrong one. I'll rename them startTimeTextView and endTimeTextView to match their IDs and their title views, startTimeTitle and endTimeTitle.

I'm choosing a plain rename over pulling the repeated format-and-color calls into a helper. A helper would be tempting, but it would mix a behavioural refactor into what should be a purely cosmetic change. Both variables are local, so nothing outside the method refers to them. I still need to check that no other statement further down the method uses the old names. That method body is longer than the part I'm editing, and the compiler will catch any miss.

The same rename goes through other files. The StaticBindingSet builders' set1 becomes bindingSet, value1 becomes post, and shareButton2 becomes actionShareButton. That one has to stay distinct from the existing shareButton. None of these renames should change runtime behaviour, so no new test is needed. A successful build plus the existing UI checks, confirming both time fields still show with the button color, are enough.